In `HireNewUnit`, the local `combatEntities` holds either the player or the enemy list, but its name says nothing about which. That makes the hiring logic harder to follow. Rename it so the variable clearly means "the entities on the side being hired for", with no change in behaviour.

Right now `HireNewUnit` starts a local as `playerCombatEntities` and swaps it for `enemyCombatEntities` when `enemy` is true. It uses that local for two things: the capacity check (`Count < 4`) and the slot index passed to `PlaceUnit`. The name `combatEntities` reads like the whole roster, not one side's list. That is misleading next to the two fields it picks between. I'm renaming it to `sideEntities`, which says what it is.

This is only a rename. The tutorial progression for non-enemy hires stays as it is. So do the unrest charge, which is skipped for enemies and during a revolution, the limit of 4, and the return values. I thought about restructuring the selection as a ternary. I'm leaving it alone to keep the change minimal. The same naming cleanup is happening elsewhere, such as `RewardChest`'s item list. No new tests are needed, and existing hiring behaviour should pass unchanged.